The segment and group types that used to sit under the old WelriFen namespaces are being consolidated into the FenveLix namespace. This file still imports WelriFen.Z, and its nested groups call the required-segment check through the fully qualified AbstractHL7ParseableEntity name, so it no longer fits the consolidated layout and probably no longer builds. It should compile against the FenveLix types and resolve the required-segment check through the groups' own inheritance. Parsing must not change: each group must accept and reject exactly the same leading segments as before.

The file declares several group classes inside namespace FenveLix, and each overrides CanConsume(string availableData, HL7ParserOptions options). The pattern is the same every time. For each child in order (SPM, OBX, SAC, then the ORDER and SPECIMEN_OBSERVATION sub-groups in the first class; SAC and SPM in the second; OBX and PRT in the third) it checks whether the data starts with that segment's tag, or asks a fresh sub-group instance. If that child is required for options.Version, or can consume the data, the method returns that child's answer. Otherwise it moves on to the next child and finally returns false. Every check currently goes through AbstractHL7ParseableEntity.IsRequired, and the file imports WelriFen.Z.

The problem comes from the namespace move going on around this file. Other files are moving SHIPPING_OBSERVATION and the segment classes (PID, PD1, NTE, OBX, PRT, ARV) from WelriFen.Message and WelriFen.Segments into FenveLix. Once that happens, the WelriFen.Z import points at a namespace that probably no longer holds anything this file needs, and may not exist at all. I replace it with using FenveLix so the file matches the import style the sibling files are adopting. That import is redundant inside namespace FenveLix, but it is harmless and keeps the files consistent.

For the IsRequired calls I could keep the class-qualified form. In one sibling file, though, the relative name DataTypes.AbstractHL7ParseableEntity had to be spelled out as WelriFen.DataTypes.AbstractHL7ParseableEntity, which shows that short names inside FenveLix are now fragile. Instead of qualifying fully in every call, I drop the qualifier. These classes override CanConsume, so they probably derive from AbstractHL7ParseableEntity, and the inherited IsRequired resolves through the base class regardless of which namespaces are imported. That removes the dependence on how the type name resolves and makes the calls shorter.

The risk with dropping the qualifier is that an unqualified IsRequired binds to whatever member is nearest in the inheritance chain. I still need to confirm that nothing between these nested groups and AbstractHL7ParseableEntity declares its own IsRequired with a compatible signature. Such a member would quietly change which required-map is consulted. Each class overrides MAP_OF_SEGMENT_TO_REQUIRED, so I also need to check whether the base IsRequired reads that per-instance map or a static one. If it reads the per-instance map, the unqualified call could consult each group's own map. The ORDER and SPECIMEN_OBSERVATION checks build new instances and call their CanConsume, and those only compile if those nested types are visible from the new namespace.

Beyond this file, every other reference to WelriFen.Z, WelriFen.Segments and WelriFen.Message types has to move in step. Otherwise the build ends up with duplicate or missing type names. Where a FenveLix type shares a short name with something still under WelriFen, the reference needs explicit qualification, as the static constructor in OBSERVATION_ORU_R30 now shows. The HL7Field attribute cleanups in the sibling files are separate and need nothing here.

A test should pin the CanConsume results for each group. Lines starting with SPM, OBX or SAC must be accepted by the first group, and lines that neither those tags nor the ORDER and SPECIMEN_OBSERVATION sub-groups accept must be rejected. Matching should stay case-insensitive, so lowercase tags still match. When a version marks an earlier child as required, that child's negative answer must win even if a later child would match. The second and third groups need the same coverage for SAC/SPM and OBX/PRT. Running these cases across several HL7 versions confirms that the version-specific required flags still come through. A clean build of the whole project is the first check.